The player-state class keeps state that no screen uses. It stores the elite dungeon's finished list, copying it element by element from every server sync, and it carries an empty "network" region. The class should keep only state some screen actually reads. The elite sync message should still be accepted without error, so the protocol handling stays intact while the class gets smaller and clearer.

Right now `SyncEliteChallege` takes the native `finished` pointer and allocates a new `EliteFinished` array sized by `Proto.IntArray.value_size`. It then fills the array with `Proto.IntArray.get_value` on every sync. By the class's own standard, state that no screen reads is dead weight, and the neighbouring handlers already follow that: `OnHandleConstAmount` and its siblings only log or do nothing, with a comment saying no screen reads them. I want the elite sync to match. I'll keep the method with its signature, so whatever dispatches the elite message still binds, and give it an empty body with a comment explaining why. I'm not dropping the method entirely, because that would force changes wherever the handler is registered. I also don't want the handler to look like it forgot to store something, which is why the comment matters.

Removing the `EliteFinished` field means I have to search the project for any reader, for example an elite dungeon panel or a reset routine. Any hit has to be removed, or it shows this decision was wrong. The empty `#region 网络` block holds nothing, so it goes too. A test should confirm that calling `SyncEliteChallege` with any pointer, including a zero one, does nothing and does not throw, and that the project builds with no remaining reference to `EliteFinished`.